The output profile controller no longer builds against the current application core and domain APIs. Several things it calls have been renamed or dropped: the limited-edition check, the SureLab dialect value, the job window's foreground option, the Konica profile, and the Citizen CX-02 and Mitsubishi CP-M1 driver features. The controller needs to compile again. Each edition and setting should still get the same creatable profile list, minus the profiles whose support is gone. The lab synchronization and export-data jobs should run as before. The Folder profile must keep its group position of 0.

The controller builds lists of creatable output profile types for each edition and setting. It also runs jobs through ExecuteJobWindow. Today the sync action queues a RelayJob that stops OutputProfileLocalSynchronizer with foreground: false, then runs the local synchronization job with foreground: true. The export action runs an ExportDataJob with foreground: false. These calls probably no longer match ExecuteJob's current signature. I will drop the argument and rely on the method's own behaviour. The Start call in the finally block stays as it is. I still need to check that the job window's default handles the stop job and the sync job in a sensible order.

The limited-edition gate appears in two places. In AddActions it forces canCreateWindowsPrinters to false, and in the type list it restricts that edition to Ixvono plus the optional lab profiles. Both read Core.IsQuaritiaLimited. The core property now appears to be IsRikordaLimited. I will switch both uses to that name and leave the logic and comments alone, so the edition still never gets Windows printer registration.

On the domain side, the SureLab dialect is now spelled SurelabOrderController, so both SureLab entries need the new spelling. Their display name "SureLab OrderController" and their WIP category in the second list stay the same. KonicaOutputProfile is registered in two places: the forced list and the minilab block under CanCreateMinilabOutputProfiles. It probably no longer exists, so both registrations go. I will also remove the CITIZEN CX-02 block, gated on IsQualanex and Features.CitizenCX2, and the Mitsubishi CP-M1 block, gated on Features.MitsubishiCPUSBM1. Those feature flags and their driver types are probably gone. That is a visible change: users lose those three profiles. I will not try to keep them under some other flag, because there is no longer anything behind them to create.

The category overloads need care. DomainObjectCreableType is gaining constructor and FromType overloads that take a DomainObjectCreableTypeCategory and cast it to int. That means all the existing calls passing MiniLab, Old or WIP now bind directly. However, the Folder profile is registered with a literal 0. A literal zero converts implicitly to any enum, so with both FromType(Type, int?) and FromType(Type, category) present, that call could resolve to the category overload or fail as ambiguous. I will cast it to (int?)0 so it clearly keeps meaning group position 0. Changing the call to name a category would be wrong, because 0 may not match any category value, and the intent is a raw position.

Other files move with this. The core gains IsBrinera and several feature flags, such as EpsonD800, FujiDE100 and Citizen, and OpenDialog's onConfirm becomes optional. This controller does not need any of those. I should search the rest of the solution for remaining uses of IsQuaritiaLimited, SureLabOrderController, KonicaOutputProfile and the foreground argument. Saved profiles of the Konica type would also need checking, but that is outside this file.

A test should build the creatable type list in three setups: the limited edition, the forced normal installer, and the minilab settings. It should assert that Konica, CITIZEN CX-02 and Mitsubishi CP-M1 are absent, and that SureLab uses the Surelab dialect with WIP category. It should check that Folder has group position 0 and not a category-derived value. It should also confirm that canCreateWindowsPrinters stays false under IsRikordaLimited.